When the value at the requested path is missing from the storage, the node that reads a model value stops the whole flow silently. A misconfigured input port does the same after logging. Scripts should keep running past this node, with an empty result, instead of halting at it.

Right now, once parentData is found, the node calls GetStorageValue(path) and returns straight away if the result is null. RESULT is never set and nothing after that point runs. Inside the loop over input ports, two failure cases each log a Critical message and then return: an output port with no match, and a null fullPath. Those returns also leave the whole method, not just the loop. So one absent value or one bad port ends the node's work for good, and probably stops whatever is wired after it.

My plan is to drop the null guard so RESULT gets null. I will also turn the two in-loop returns into break, so the loop ends but the method goes on to its remaining code. I still need to check that SetPortOutValue accepts null. I also need to check that nothing later in the loop dereferences result without a check.

A test should read a missing path and assert that RESULT is null and that the flow continues downstream.